The new-game tests run only in English, so nothing checks that the game works when a player picks Simplified Chinese on the title screen. The Chinese prologue text, the default character name, the creator's AP label, the main quest's name, the "not enough gold" refusal and the autosave notice could all break without any test failing. We want tests that pick a language the way a player does, through the title's dropdown, and then check each of these in both English and Chinese. That way a regression in either language shows up.

Right now the prologue test is a single Fact. It boots, creates a Ranger, plays the prologue and waits for the Main scene. It never looks at the text the prologue types. StartNewGame takes only a job and a name, so every test built on it runs in whatever language the game defaults to. The language a player picks is therefore never exercised. Text that comes from per-language tables, such as the names list, the creator labels, quest names and pop messages, is not covered.

I want to select the language the way the title screen does. The game has a dropdown with a LocalizationLanague component on it, and the odd spelling is the component's actual name. I could set some static language field directly. Going through the dropdown is better because it runs whatever the game does when the value changes. So UseLanguage creates a Dropdown with the two options "English" and "简体中文" and adds the component. It steps the engine once so the component can start and subscribe, then sets dropdown.value to (int)language. That cast only works if the Language enum orders en before cn, matching the option order. I still need to confirm that. Setting the value to 0 when it is already 0 may not fire onValueChanged. For English that is probably harmless if English is the default, but it is worth keeping in mind.

Boot has to come before UseLanguage, and UseLanguage has to come before OpenCreator, because the creator fills in its name and labels when it opens. StartNewGame gets an optional language that defaults to Language.en. Existing callers keep their current behaviour, and the save tests can pass a language through it.

There is a cross-test hazard. CharacterData.GetStrings caches the name lists once per process, so an English run followed by a Chinese run would offer the English name. GameHost's reset therefore needs to clear CharacterData.names, alongside the existing clearing of SystemNames' table and setting of the save path. Without that, the order the tests run in would decide the result.

The tests should check things a player sees. For the prologue, message.des.text should equal the first line in each language within 500 steps, before the wait for the Main scene. For the creator, nameInput.text should be "Anna" or "安娜", ApCost.text should start with "AP left: " or "剩余AP：", and after creating with an empty name the player's name should be that default. The single quest in questStatus, looked up through QuestConfigInfo, should have a name containing "Main Quest" or "主要任务". For the shop, with money set to 0, BuyProp("5302") should return false, and a pop reading "Not enough gold." or "金币不足。" should appear within 1000 steps.

To detect pops I add PopShown, which searches the Text components under uiMgr.DynamiCanvas for an exact match. It is internal so the save tests can reuse it. Their autosave test should show that a Chinese autosave still replaces only its own file, leaving two saves with exactly one named "(autosave)", and that it pops the localized notice. The error log from Boot must stay empty in every case.